The test helper that brings up a 48K Spectrum repeats machine-startup steps that the assembler tests already perform, so the two copies can drift apart. Z80 tests should start the machine the same way the assembler tests do, from one shared startup.

Today Machine.Start48K does the whole bring-up itself. It pauses a running CPU and waits until it is paused, selects ULA.ModelSpectrum48, builds a four-page MemArray with RamMap 0..3, sets VideoPage to 1, and calls ULA.Init and Z80.Reset. Only after that does it clear BreakPoints and Tstates. AssemblerTests has its own Start48K. I will have Machine.Start48K call that one and keep just the two Z80-specific resets afterwards. I choose this over keeping two copies in sync by hand. I still need to check that AssemblerTests.Start48K covers every step above, especially the pause-and-wait on a live CPU and the RAM map. If it does not, the Z80 tests would quietly start from a different machine.

I am also dropping the [Collection("Z80")] attribute from Z80Tests and MachineTests, and [Collection("MB03 ports")] from StorageTests. All of these classes touch the same static Z80, ULA and MB03 state. So I need to confirm how the test assembly runs them, and probably that parallel runs are turned off there, so they cannot interleave. A test should show that after Machine.Start48K the model is the 48K one and Tstates is 0.